When a power-up flight ends with the hero breaking into a door, his speed afterwards is wrong, probably because the door boost gets applied more than once. He should come out of the door with exactly one boost, enough to make up for the door's slow-down and no more.

The method that enters door mode sets inDoorMode, turns on scrollSlow, calls appearBombs, and then calls currentState.OnDoor() before QuitSpecial(). I think the state's door reaction probably already runs somewhere else on the door path, so this extra call stacks a second boost. That still needs a look. The fix I prefer is to drop the call here. Adding a guard inside OnDoor would leave two callers in place and hide which one is meant to own the boost.

The existing test can't catch this. It calls beginThroughDoor(false) directly and checks only that generalSpeed is at least the old speed plus nyanHorizontal / 3, so an extra boost still passes. I'll drive a real door instead. I set distance to 15000 - 1500, step twice, land on the HoneyPot, and pin generalSpeed to 60. Then I step until inDoorMode, for at most 300 steps. On each unpaused frame before the door I record the speed. The expected speed is that recorded speed minus doorForce[0] * 0.25, plus nyanHorizontal / 3, and the test allows ±3 either side. The test also checks that the hero is back in his normal state and that no exceptions were raised.